After importing the module, the DNS statistics and status commands cannot be found. Invoke-GetTier1DNSForwarderStatistics, Invoke-GetTier1DNSForwarderStatus and the four GlobalInfra Tier-0/Tier-1 variants all fail to resolve, even though their classes compile and describe their output types. The same problem affects the DNS forwarder delete, list and lookup commands and many connectivity delete commands. Every one of these classes should be usable as a PowerShell command named Invoke- followed by the class name without its Invoke prefix. The build should also stop carrying import directives these files no longer use.

Each class in this file, such as InvokeGetTier1DNSForwarderStatistics and InvokeGlobalInfraGetTier0DNSForwarderStatus, derives from PSCmdlet. Each has an OutputType attribute naming ModelNS.AggregateDNSForwarderStatistics or ModelNS.AggregateDNSForwarderStatus. Several summaries say a class resolves servers and writes one result object per server for each piped Tier0Id or Tier1Id. None of the classes carries a Cmdlet attribute, though. PowerShell only registers a type as a command when that attribute supplies a verb and noun, so importing the assembly exposes none of these commands. The bodies may be entirely correct, but nobody can call them.

The fix is to put a Cmdlet attribute on each class, using VerbsLifecycle.Invoke and a noun equal to the class name with the leading "Invoke" removed, for example "GlobalInfraGetTier1DNSForwarderStatistics". That gives Invoke-GetTier1DNSForwarderStatistics and similar names, which match what the classes are called. I could choose more idiomatic verbs, such as Get- for the statistics and status reads. But the class names already encode an Invoke-plus-operation convention, and the sibling forwarder and connectivity files follow the same pattern. Mixing verbs would make names harder to predict across the module. A single mechanical rule of Invoke plus the class suffix keeps every name derivable from its class. The OutputType attributes stay as they are, and I do not touch the ProcessRecord logic.

The file also imports several namespaces under EvteTo.Sdk.Nsx.Policy.Helpers: Binding, Binding.Serializers, Binding.SwaggerModel, Binding.Transformers and Misc. I believe nothing in these cmdlets references them, so I'm dropping them. The compiler is the real check, and if any type turns out to come from one of them, the build will say so at once. Newtonsoft.Json.Linq and System.Management.Automation stay. The CS0426 pragma also stays, since it relates to the ModelNS aliasing and not to these imports.

The same two problems appear across the module: the DNS forwarder delete, list and lookup classes, and the connectivity deletes such as InvokeDeleteIpv6DadProfile, InvokeDeleteCommunityList and InvokeDeleteDhcpLeaseUnderTier1. In the connectivity files the stale imports are EvteTo.Bindings.Nsx.Policy.Helpers and EvteTo.Sdk.Nsx.Policy.Models. I apply the same rule everywhere. Each noun must be copied exactly from the class name, including casing such as "DNS" versus "Dns", because a typo would silently publish a differently named command. Two classes must never map to the same verb-noun pair, or the module will fail to load. The Invoke prefix plus distinct class names should guarantee that. Any module manifest that lists exported cmdlets explicitly probably needs a look so these names are not filtered out.

A test should import the built module and assert that Get-Command resolves each expected name. It should also check that the resolved command's implementing type is the matching class, which catches a swapped or mistyped noun. A second useful assertion is that the command's OutputType still reports the aggregate statistics or status model for the read commands and nothing for the deletes. A full build with warnings enabled confirms that the removed imports were truly unused.